When a goal is completed and only one strike-through line segment appears, the goal panel's strike-through animation misbehaves: the segment's starting position is computed badly. Separately, the fading segment's alpha is effectively stuck at full opacity, so lines never fade as intended. Both issues should be fixed so that single-line entries animate correctly and segments fade out smoothly.

In the loop that lays out delLines, the interpolation percent is i divided by (delLineCount - 1) whenever the panel is not collapsed. With exactly one line, that is 0/0 in float arithmetic, which gives NaN. Vector2.Lerp then produces a NaN anchoredPosition, and that NaN is copied into satrtTPoint. I want a guard: when delLineCount is greater than 1, keep the existing ratio; otherwise use 1, so the lone segment goes straight to its targetRect position. I prefer this to clamping the divisor to 1, which would give percent 0 and leave the segment at startTPoint. For one line, startTPoint is delLines[0].endTPoint, and that probably isn't meant as its resting position. The Collapse case still yields 0.

The alpha expression divides lifeTimer by itself. That is always 1 (or NaN at exactly zero), so the line never fades. I'll subtract an offset that scales with the segment index, (delLineCount - 1) * delLineSpeed * 0.02f, from the numerator. Later segments then start partly faded. The denominator is still lifeTimer, so this is an approximation. It still needs a look for negative or non-finite alpha as lifeTimer approaches zero. A test should check single-line layout for non-NaN positions, and check that alpha varies across segments.